Several fighter tests read one fighter's absolute x position off a printed screen to tell whether it moved. On an arena whose floor moves and carries both fighters, x changes even when nobody acts, so these checks can't tell player movement from floor drift. The checks should measure something the floor leaves unchanged, which is how far apart the fighters are. Separately, nothing checks that a ring-out fighter who gets back inside the ring counts as alive again, while fighters that were never in play stay out. That rule should be covered too.

Today the helper X takes a screen and a player number, finds the first line starting with "fighter Player" plus that number, and parses the first value inside the parentheses as the x coordinate. The movement test compares x across screens: after walking right, player 1's x should grow by more than 0.5, and after a charge its x should shift by more than 0.5. The countdown test in another file uses the same helper to say player 1 stays put during "Ready"/"Go!" and moves afterwards. All of this assumes the floor is still. A floor that carries both fighters shifts every x by the same amount, so these checks either pass for the wrong reason or fail.

I replace X with Distance. It takes the first two "fighter Player" lines, splits each on '(', ',' and ')', parses x and y as a Vector2, and returns the distance between the two points. A carrying floor moves both fighters together and leaves this value alone. I move the float parsing into a small Number helper so both coordinates use the invariant culture. I keep Distance internal because the countdown test needs it. The test meanings change with it. Walking toward the other fighter means the distance shrinks by more than 0.5. The charge shifts the distance by more than 0.5 in either direction. In the countdown test the distance stays equal to two decimal places during the countdown and shrinks by more than 0.2 after it. Using only x from both fighters would still depend on the direction of travel, so I use the full 2D distance.

In the ring-out test I shorten the wait after pushing from 4 to 3 seconds. Three seconds is probably enough for Player2 to be out, and the screen is then taken while that state still shows. I'll run it to confirm.

I add a test that calls LocalMatch.RingOut on the first fighter, puts its Rigidbody2D back at the origin, and runs the engine for 0.1 seconds. The first fighter must be alive again, and fighters[2], a fighter not in play in this two-player match, must still not be alive. This pins down that the restoring happens for fighters who come back, not for every fighter. Other test files that called X need to switch to Distance in the same step.